The installer registers the ServerMask filter with IIS by passing a bare 0 or 1 for bitness to AddFilterElement. A reader can't tell which number means 32-bit and which means 64-bit. The call should state the bitness by name so the choice is clear and less likely to be flipped.

Right now the installer calls util.AddFilterElement("ServerMask", sFilter, Environment.Is64BitOperatingSystem ? 1 : 0). The last argument is a bitness index, where 0 means 32-bit and 1 means 64-bit. That mapping only becomes clear once you read GDefines, where BIT_32 is 0 and BIT_64 is 1. Its doc comment even says the values are "not used by the methods shown." I'll use GDefines.BIT_64 and GDefines.BIT_32 in the ternary and update that comment to say AddFilterElement takes these values. The values stay the same, so the call still passes 1 on a 64-bit OS and 0 otherwise. Changing the parameter to an enum would be cleaner, but it would change the method's signature for every caller, which is more than this task needs.

The tests that call AddFilterElement with literal 0 and 1 should use the named constants too. Their assertions that filters come out as bitness32 and bitness64 preconditions then pin down that BIT_32 and BIT_64 still map the way the literals did.